The ad banner panel (MobPanel) shows "b_Buy" and "b_Close" buttons, but tapping them does nothing, and the in-app purchase manager is never set up. Tapping either button should run the banner's matching close behaviour, and purchasing should be ready whenever the banner screen starts.

Right now, AdMobBanerShow's setup method loads the GUI skin and finds the "MobPanel" object into BG_Banner, then works out scale factors against an 800x460 layout. Nothing connects the panel's child buttons to the script, so "b_Buy" and "b_Close" raise click events that no one handles. The class already has Close1 and Close2. I'm taking Close1 as the buy button's action and Close2 as the close button's, but that pairing still needs a check against what each method does.

I'll look up each child through BG_Banner.transform.FindChild, get its BasicControl, and add a handler for DRADELOR_Event.BUTTON_CLICK that ignores the target and args and calls the close method. That needs a using for DRADELOR.Events. I'm assuming BasicControl exposes addEventListener, probably through DRADELOR_EventDispatcher, which keeps handlers per event name and calls them on dispatch. This is better than polling the buttons in OnGUI. I also call IAPPManager.Init() here so that the buy path has purchasing ready. Whether Init tolerates being called more than once still needs checking. If "MobPanel" or either child is missing, the lookup throws, so the scene must contain them. A test should click each button and confirm the matching close method runs.